The withdrawal search page has no test covering what its result rows show. A search by withdrawal number should list the withdrawal's equipment, supplier, purchase order, invoice and status, with the number linking to the withdrawal's edit page. Pinning this down protects users from silent regressions.

The existing tests in this class drive pages through SiteClient and check the rendered HTML. Earlier ones probably confirm which withdrawals a search returns, for example that SAL-910 is left out, but none check what each row shows. I want one that searches Pag_SearchWWithdrawal.aspx for SAL-9101 and checks every column. The link must point to Pag_AddWWithdrawal.aspx?idWWithdrawal=9101. The row must show equipment CAJA-53-001, supplier Aceros del Norte, order OC-1911, invoice AN-1911, and status Terminado. These values probably come from existing seed data, which I still need to confirm.

The order and invoice numbers are short and could also match inside longer strings. So I assert them wrapped in > and <, as whole cell text. The status word could appear elsewhere on the page, so I match it with a regex tied to the lblStatus control. That checks the label itself shows Terminado, not just that the word is somewhere in the HTML. No production code needs to change if the page already renders these values.